The global linear generator accepts "set duration" actions by name, but it gives no list of which ones it supports. That leaves editors and wiring tools unable to offer its preset durations as choices. It should report one such action for each configured preset duration.

GlobalLinearGenerator implements IDynamicActor. Its DoAction handles actions named with the kPrefix "SetDurationTo" followed by a number, and the component holds a public durations array alongside a count n. Nothing enumerates those actions, so whatever consumes the interface cannot discover them. LinearGenerator gets the same enumeration at the same time, so the two generators should behave alike. I'm adding an explicit ListDynamicActions implementation that yields kPrefix concatenated with each durations[i] for i below n. This way the names round-trip through the existing parse in DoAction. Lazily yielding is simplest, and it avoids allocating a list.

The file needs System.Collections.Generic for IEnumerable<string>. The interface probably declares this member elsewhere. One edge case is when n exceeds durations.Length, which would throw an out-of-range error partway through enumeration. Whether n is kept consistent still needs a look. Formatting is another risk: float-to-string depends on culture, so a comma decimal could break float.Parse. A test should check that each listed name, passed back to DoAction, sets the matching duration.